When the menu scene is left, for example after Play loads the Game level, the menu's banner and interstitial ads are never released and stay alive. They should be destroyed when the menu goes away, and a test should cover this so it cannot silently regress.

MenuScript creates a banner view and an interstitial when it starts, but has no teardown. When Application.LoadLevel swaps in the Game scene, Unity destroys the menu object, and nothing tells the ad objects. They probably keep holding native resources, and the banner may stay on screen. Unity calls OnDestroy on a MonoBehaviour as its object goes away, so the fix is to handle OnDestroy in MenuScript and call Destroy on both bannerView and interstitial there. A flag set in GamesCalled would not work as well, because the menu can be left by other routes.

The test harness calls each named MenuScript method in turn, so OnDestroy can be called by name. I'll rework the Play test to click More Games, then call GamesCalled, then OnDestroy. Its check from the sixth call onward should show the sound and click of More Games, then the LoadLevel of Game followed by its sound and click, and then BannerView.Destroy followed by InterstitialAd.Destroy, in that order. The harness header comment should be reworded to match how it runs the words.